In the emoticon panel setup in UIBiaoQing, the local that holds how many entries to create is named `num`, which says little about its role. It should carry a clearer name, so the loop bound and last-entry check read plainly. Behaviour must stay exactly the same.

Right now the method clears the children of listPTTran and listTran, sets `num` to 3, and adds one more when type is 1, 2 or 4, also setting hasMag. It then builds that many biaoQingPrefab instances. When hasMag is set, the last one (i equal to num-1) has i forced to 8, which gives it id 8 and ends the loop. `num` is really the entry count, so I rename it to `count` in its declaration, the increment, the loop condition and the last-entry test. Those are its only uses in the lines I touch, so nothing else has to change. The odd i = 8 trick stays as it is, because a rename should not change any logic.

The risk is missing one use of the name. A leftover `num` would not compile, so the compiler catches it. To check, I compare the result for each type. Type 1, 2 or 4 should give four entries, the last with id 8 at position (180,240,0). Any other type should give three.